Registry keys opened while loading or saving the GSync settings and the stored credential are never closed. Each load or save leaks native handles. Every opened or created registry key should be released once its values have been read or written, including when a lookup fails early.

In the settings code, the constructor path, save and load all open a parent key and a per-user subkey (key and userKey). They read or write GCAL_NAME, GCAL_FEED, DELETE_BEFORE, MAX_RESULTS, SAVE_CREDENTIAL and so on, then fall off the end without calling Close. RegistryKey wraps a native handle, so each call holds it until finalization. In load there is also an early exit: the catch around computing userHash returns settings with a fresh Credential without releasing key, which may be null at that point. Later, userKey can be null when the user subkey is missing.

The plan is to close keys explicitly right after the last SetValue or GetValue. Each close is guarded with a null check wherever the key may not have opened. A using block would be tidier, but the keys span branches and early returns, so I am keeping the edits local. The credential store has the same problem and needs the same treatment: close root after opening the user subkey, close user in a finally around the reads, and close both after writing acl and mail. That finally probably needs a look, because user could be null. Tests should cover repeated load and save cycles and the missing-subkey path.